The AnyTM server-based wrapper is not recognized by the host as a compound provider that can serve several language directions. Since the Garletor API moved from a single language direction to a collection of directions, the wrapper needs to report every direction held by the wrapped server memory. That lets the host pick the right one for each project language pair.

Right now AnyServerBasedTMProvider derives from AbstractAnyTMTranslationMemory and implements IAnyServerBasedTMProvider. Nothing tells the host that it can present more than one direction. The underlying API now exposes LanguageDirections as a collection. Other code is moving off the single LanguageDirection property: the reverse-TM operation and the bidirectional provider now index LanguageDirections[0]. The wrapper has to follow that model. I will implement ICompoundTranslationProvider and expose SupportedLanguageDirections, a read-only collection of LanguagePair values built from each of InnerTm.LanguageDirections using its SourceLanguage and TargetLanguage. This needs System.Linq and System.Collections.ObjectModel.

I prefer deriving the list from the inner memory on every access over caching it or hard-coding only the first direction. A server memory can gain directions, and the wrapper's purpose is to answer for any of them. An inner memory with no directions just yields an empty collection. A test should wrap a memory that holds two directions and check that both pairs come back with source and target in the correct order. Whether ExcludeExactLanguage or the settings ought to filter this list probably still needs a look.